The startup code that saves the chosen connection (whether from a streamer-provided connection or a newly picked SQLite database) no longer builds, because ConnectionDataManager's ConnectionData property expects Helium.Models.ConnectionData. The startup flow needs to compile again, with the same saving behaviour as before.

Right now both places in this startup class fill in `_connectionData` and then assign it directly to `ConnectionDataManager.Instance.ConnectionData`. One is the streamer branch, which copies port, password and username. The other is the SQLite branch, which sets `DatabaseType` to `DatabaseTypes.SQLite`. `ConnectionDataManager` probably now takes `Helium.Models.ConnectionData`, while the field here is declared with a different type, so the assignment no longer matches. The simplest fix is an explicit cast to `Helium.Models.ConnectionData` at both assignments. I keep the local field as it is, because `_recentDatabase.AddRecentDatabase(_connectionData)` in both branches still takes it directly.

The cast only works if the field's type has an explicit or implicit conversion to `Helium.Models.ConnectionData`, or actually is that type at runtime. I still need to check that. If it's a downcast, a wrong runtime type throws `InvalidCastException`. In the SQLite branch that would be swallowed by the surrounding catch, which changes the behaviour there. A test should confirm that `ConnectionDataManager.Instance.ConnectionData` ends up holding the same port, username, password and filename in both paths, and that `SaveToFile` writes them.